Creating a group fails because the insert statement it runs is malformed. One column name contains a space and is written bare, and one parameter placeholder also contains a space. The group-creation insert needs to run correctly so that new groups are saved.

The insert that creates a group lists the column "room_form_character builder" without quoting. The SQL parser therefore reads it as two tokens and rejects the column list. The values clause has a similar problem with the placeholder "@reading msgid". The parameter name stops at the space, so "msgid" is left as a stray token. The AddWithValue call also registers the name with the space, so it could never bind cleanly anyway. The backtick form suggests MySQL.

I can't rename the column without a schema migration, so I'm wrapping it in backticks. The placeholder has no database-side meaning, so I'm changing it to "@reading_msgid" in both the SQL text and the AddWithValue call, and the two must match exactly. Other odd spacing in the column list is just padding inside string literals and does no harm. A test should insert a group and check that the row is saved with the reading message id set to -1.